The averaging and error-count helpers in the shared library still compare against the old measure-mode and device-version names. The control panels and the saved program settings now work with the renamed values for the central recorder, the ABI device, the undetected case and the left-arm, right-arm and upper-arm modes. As a result the library no longer matches the rest of the application. It needs to recognise the same modes and devices that the UI sets, so that central averages, the left-right difference and the failed-reading stop limits keep working as before.

The averaging routine and CalErrCount have three mode-dependent parts between them. First, when CurrentMeasureMode is the ABI mode, it takes the absolute left-right difference from the rounded averages it has just built. Second, when the reading's own MeasureType is routine or screen and the device is Central, it switches on CurrentMeasureMode. Routine averages the left-arm central values and screen averages the right-arm ones. Any central value containing "Er" turns the whole average into "---". Third, CalErrCount returns true only when errCount equals the limit exactly. In the ABI, routine and screen modes that limit is 3 for Central and 4 for any device other than Central or None. In the remaining modes it is 1 for Central and 4 for ABI.

The problem is that the enums these checks depend on have been renamed across the project. The settings class now lists Not_Detect, Central_Recoder, ABI_V2, Afib, BP_9800A_HAC and TZ02. The controls now set Central_LArm, Central_RArm, UpperArm and the four ankle-brachial names as CurrentMeasureMode. Central, None and ABI no longer exist as device versions, and the old mode names are probably gone from MeasureTypesEnum as well. So this file either fails to build or compares against values nothing ever assigns.

I will map each old name to its meaning rather than to its spelling. Routine mode already averaged left-arm values, so it becomes Central_LArm. Screen mode averaged right-arm values, so it becomes Central_RArm. The left-right difference block becomes UpperArm, which is probably the both-arms reading the screen-mode checkbox now selects. Central becomes Central_Recoder, ABI becomes ABI_V2 and None becomes Not_Detect. I could have kept old names as enum aliases, but duplicate values would make the switch cases ambiguous and hide which name is canonical, so I am renaming at every use instead. The comments mentioning routine, screen and None need the same update, or they will describe modes that no longer exist.

Some edge cases need care. A Not_Detect device in the first group is excluded explicitly, so it returns false. In the other group only Central_Recoder and ABI_V2 are listed, so Not_Detect also gets false there. The "other named devices" branch of the first group now covers Afib, BP_9800A_HAC and TZ02 as well, and all of them stop at 4. Exact equality still means a caller that skips a check after a failure will never see true. The central block still requires MeasureType and CurrentMeasureMode to agree. If a left-arm reading is averaged under the right-arm mode, the right-arm branch runs on it.

Outside this file, the central and ABI panels, the screen-mode toggle and the new startup device picker already use the new names. I still need to check any remaining callers of CalErrCount and the averaging routine, and any stored data that records MeasureType, to be sure nothing still passes the old values.

Tests should cover the CalErrCount table. With Central_Recoder under Central_LArm, a count of 3 should give true while 2 and 4 give false. ABI_V2 under UpperArm should be true at 4. Not_Detect should be false everywhere. In an ankle-brachial mode, Central_Recoder should stop at 1 and ABI_V2 at 4. For averaging, Central_LArm with Central_Recoder should fill the left central averages, with "Er" giving "---". Central_RArm should fill the right ones. A non-central device should leave the central averages untouched.